The post-match damage screen shows shares that don't line up with the final round. A snapshot is taken only for rounds before the last, and the unit statistics are then cleared. So the final round's damage never gets a snapshot, and the shares come from a different round. The damage summary should reflect the same round's damage, taken at the end of the match.

Right now OnRoundClear guards a block with currentRound != playManager.totalRound. For every non-final round, that block calls MakeSnapshot on myParty and otherParty. Then it calls ClearPartyUnitData on both parties so downed units are cleaned up before the next round. On the last round nothing happens. The damage screen presumably sums snapshots, so it ends up reading intermediate-round data and never the final round's. I'm inferring that from the comment, and the consuming code still needs a look.

The fix is to split the branch rather than add a second snapshot call. Non-final rounds only clear party unit data. The final round only snapshots, with no clearing after it, so the final stats stay intact for the screen. Both steps still run before listeners, so handlers see the same ordering as before. I should check that nothing else relies on per-round snapshots for earlier rounds. A test should assert exactly one snapshot per party, keyed to totalRound. It should also check that clearing happens on every earlier round but not on the last.